Drop the standalone check on ITweenHelper.ValueTo from this test class. It pins exact frame-by-frame tween output, which makes it brittle for what it covers. The rest of the class, such as the combo pop-up test, should keep running unchanged.

The current test makes a "Faded" GameObject and tweens a value from 0 to 1 over 0.5 seconds, linear with no looping, collecting each emitted value. It runs the engine loop for 0.25 seconds and expects the latest value to fall between 0.4 and 0.6. It then runs 0.5 seconds more and expects the final value to equal exactly 1f. It also expects that first occurrence of 1f to be the last entry. So the tween must land exactly on 1f and emit nothing after it. All of this depends on how EngineLoop steps frames and on exact float equality, which is a fragile thing to pin in a unit test.

I could widen the tolerances instead. But the useful part, whether the end value arrives once, cannot be expressed loosely. So I am removing the test outright rather than rewriting it. The surrounding tests, including ComboPopUpShowsTheCountAtTheGemsPlaceAndShakesTheCamera, stay as they are. Afterwards I still need to check whether List or other usings in this file are used anywhere else, so no unused imports are left behind.